After changing settings with OK and getting a rebuilt browser, starting a run does not work as it does with the browser the tool opens at startup. The rebuilt browser should be just as ready to run as the first one, so a user can change settings and then scrape without restarting.

At startup the form awaits `Browser.InitBrowser()` and then separately awaits `Browser.InitDriver("")`. `InitBrowser` only registers the image filter, raises `BrowserInitiated`, opens `Cfg.OpeningUrl` and returns true. The browser that Settings OK rebuilds probably goes through `InitBrowser` alone, so it never gets its driver and a run after a settings change has nothing to drive. I could add a second `InitDriver` call wherever the rebuild happens. I'd rather make `InitBrowser` finish by returning `await InitDriver("")`, so every caller gets a browser with its driver, and drop the now-duplicate call in the form's startup. The summary should then say that `InitBrowser` also leaves the view with its driver (`DriverInitiated`). The rebuild code and any other `InitBrowser` callers still need a check that none of them also calls `InitDriver`, which would now run it twice.

I'll extend the existing settings test instead of writing a new one, because that test already builds the rebuilt browser with its new filter. After the blocked and allowed navigations it sets `LimitResults` to 2 and clicks `BtnProses`. It then waits until the `Log` has a message ending in "targets in the list", clicks the button again, and asserts `session.Targets.Count` is 2. This pins down that a run on the rebuilt browser starts, gets through the list pass and respects the limit. The test name needs "and_run" added.